The list-comparison helper is called NORMETOList, and calls to it are spread across many model classes. It needs to move under its new name, ValneVo, so that every call site names the new one. Some files also carry using directives they no longer need, and these should be cleaned up. Equality behaviour must not change.

In this file the Equals override compares the order's date, endDate and code fields directly. It then passes notesField and obsRequestsField to NORMETOList.ListEquals, and compares provider, enteredBy and enterersLocation with object.Equals. The helper is being renamed, so these two calls have to go through ValneVo.ListEquals with the same generic arguments. Nothing else in the method is touched. This is a mechanical rename and not a rewrite of the comparison logic. I keep the explicit string and ObservationRequest type arguments so that overload resolution and null handling stay with the helper, as they are today.

The same swap is needed wherever the helper is used. That means ListEquals in the coded-entry, analytics and medication classes, NotNullOrEmpty in the medication code, and getNewList and InsertIntoSortedList elsewhere. In a few files using directives become unused and can go. One file switches to a static using of NORMETO_SSH_DB. Existing equality tests should still pass, including null versus empty lists and lists that differ in element order.